The tutorial tests have no case for a compulsory-chain tutorial step that has nothing to show the player. This case occurs past the first story stage, at the post step, with no more than three weapons to send. That step should be recorded as done on the server, and the next tutorial in the chain should start, not stall. I want a test that pins this down so a regression shows up.

I want a test that boots to the lobby and waits until the tutorial steps FSM reaches the "Quest" state. It then puts the player on achievement 200001 at step 4, in progress, with m_nProgressingStoryStage set to 2. Calling TutorialManager.Instance.StartProcessTutorial should set GlobalVar.isTutorialPlaying. Because the step has nothing to display, the flow should send an AchievementReward for 200004 and fire the "TutorialStart200005" event. The test checks both the event and the exact message string in server.Received. I seed the state through the server's player record and through AchievementManager.UpdateProceedList, so the client and the dummy server agree.

Skipping ahead probably means the tutorial ends and restarts. Going by the harness doc comment, the tutorial's end sets event layers on the UI camera (TutorialManager.cs:534). So the lobby setup needs a "Camera_UI_Name" object with both a Camera and a UICamera. Without it, that path probably fails before the next step can start. The player id comes from the first received message, as the neighbouring tests probably do too.